After Zoom Extents from a close view, the entity names stay at the old view's text size. Only a second Extents draws them at the right size. One Extents should leave a finished, correctly scaled frame, so the screen never shows stale label sizes.

In this part of the render, IconSize is set to BoxSideLength and aTextSize is then recomputed as 0.3 times IconSize, with any non-positive result clamped to 0.1. The names, however, are drawn earlier in the same pass with whatever aTextSize the previous view left behind. After a zoom change, that pass renders the names at the old size. The idle loop probably stops redrawing once nothing marks the scene as still changing, so the stale frame stays on screen until another action forces a redraw. A second Extents works only because aTextSize is already correct by then.

I'll save the incoming aTextSize, compare it with the final value after the clamp, and on a difference push aLastRender 100 ms ahead so the idle loop keeps drawing following frames. Moving the size computation ahead of the name drawing would be cleaner, but it depends on BoxSideLength computed at this point, and reordering the render pass is riskier. Comparing after the clamp means a stable view gives an identical float each pass, so the loop settles and does not spin forever. The test should let the idle loop run dry, then check that the frame after one Extents from a close view matches the frame after a second one.